The numeric text box control and its sibling form controls have names that are misspelled or say nothing. The field holding the last accepted text is spelled "currenText", and the caret arithmetic uses a throwaway "pp". This makes the input-rejection logic harder to read and review. The names should say what they hold, and the behaviour should stay exactly as it is.

In OnTextChanged, the control keeps the last text that parsed as a decimal, or that was empty or a lone "-", in a private field named currenText. When a new value fails the check, it restores that text, which raises OnTextChanged one more time but passes. It then moves the caret back by the length difference between the rejected text and the restored text, with "pp" as the temporary and a clamp to 0. The field is also reset to null in the initialisation path. I am renaming the field to currentText and the temporary to newPosition at every site: the declaration, the reset, the assignment when input is accepted, and the restore when it is rejected. The caret arithmetic stays unchanged.

A sibling control has the same pp clamp, so it gets the same name for consistency. Other renames and constant substitutions around these controls belong to the same cleanup. Since the field is private, no callers outside the class should break, though a project-wide search for currenText is still worth running. A test should pin down the existing behaviour: typing a non-numeric character restores the previous text, the caret lands at the earlier position (never below 0), and TextChanged subscribers are not notified.